When a form is disconnected from its parent and still counts as linked, it goes to a requested position in the linked root. If that position is outside the root's range, the operation throws. The form should instead land at the top of the linked root, so disconnecting never fails over a bad position.

Today DisconnectChild removes the child from its parent's Items. If CheckLinkedForms still reports the form as linked, it inserts the child into TreeViewItem_Forms1.Items at preferedPlace with no check. The doc comment even says a place past the end throws. A negative index throws the same way. Otherwise the child goes to the end of the unlinked root, and that path is fine. The cause is that callers can pass a stale index, probably because the tree has shrunk since they computed it, or because the removal itself shifted things.

I'll fall back to 0 when preferedPlace is below 0 or greater than the current Items.Count. Count itself stays valid, since it means append. I'm choosing the top rather than clamping to the end so the other DisconnectChild variants agree; they get the same guard and doc wording. A test should cover -1, Count, Count+1, and a normal in-range index.